A level whose cell count has never been set, and a level produced by cloning, can end up inconsistent. Reading the map size silently defaults it to 64 cells, and the clone receives a copy of its data, but neither goes through the normal assignment path. Both should leave the level fully initialized, exactly as an ordinary assignment would.

Two places in DXLevel assign backing fields directly. The MapSizeType getter sets _NCells to 64 when it is zero. The clone method stores the copied DXLevelData in result._Data. Writing the field skips whatever logic the NCells and Data setters carry. That probably includes resizing or recomputing state that depends on the cell count, such as PlayableArea or internal grids, and wiring the data back to its owning level. So a defaulted or cloned level can report one thing while its dependent state reflects another. The MapSizeType setter already goes through NCells, which makes the getter's default the odd one out.

The fix is to route both assignments through the public properties. I keep the lazy default in the getter rather than moving it elsewhere, because serialization may construct the object with zero cells. The catch is that the getter now has side effects, so the NCells setter still needs a look to confirm it never reads MapSizeType back; that would recurse. Tests should check that a fresh level reading MapSizeType has dependent state sized for 64 cells, and that a clone's data is tied to the clone rather than the original.